Every Help-menu item that talks to the updater has to remember to create it first, and any item that forgets risks touching an updater that does not exist yet. The updater for the running build should be ready before any Help item uses it.

Right now nothing creates `updater` at start-up. CheckForUpdateToolStripMenuItem_Click and DownloadPageToolStripMenuItem_Click each build it lazily from `CoilSelectionBuild` when it is still Nothing. That duplicates the construction, and any other handler that probably uses `updater` (OpenDownloadPage still needs a look) is safe only if one of these ran first. I will create it once in the start-up block, right after SetCoilSelectionBuild, so the build is known when the company is chosen. I will then drop both lazy checks. Start-up still makes no update check; it only builds the object. A single guarded getter would also work, but the handlers would still have to go through it.

One edge case: the creation sits inside the start-up Try. If SetCoilSelectionBuild throws, `updater` stays Nothing. In CheckForUpdate the call to `updater.IsVersionBehind` sits inside a Try, so that failure is probably handled, but Download Page has no such guard, so I need to check what happens there. A test should show that after start-up `updater` exists and matches the build's company. It should also show that clicking Download Page before any other Help item works.